A character currently has two ways to clear end-of-turn statuses. The public one zeroes counts but leaves the entries in the dictionary and can add duplicates to the dirty list. Callers should get one correct end-of-turn clear, and lifecycle states should describe recycled characters.

The public ClearStatusEffects in the other part of CharacterState zeroes each matching stack's Count in place. It leaves the key in statusEffects and adds to statusEffectsDirtied without checking for duplicates. It also carries a leftover "status debug" warning. RunAfterRoomRolledOver is documented as the real end-of-turn removal, run once before and once after post-combat, with each effect handled only on its matching pass. It is private, though. So I will delete the buggy method and expose the documented one as public ClearStatusEffects(bool runningAfterPostCombat). Its body keeps the AssertNotDestroyed(InRemoveList) guard and the placement-phase check.

Any call sites that still use the old private name need updating, probably from the CombatManager room-level clear. I am adding Recycled after Destroyed in DestroyedState. Checks written as ">= Destroyed", such as the dissolve-tween kill, will then also treat recycled characters as destroyed. Tests should cover both passes, check that cleared entries are really removed, and confirm the method stops once the character is removed.